The shared result and time-unit enums in AppFrameWork are moving to an all-uppercase naming convention. The EPT/cc test case in QiDataModel.QITestCasesV_1_3, and its sibling test cases, still refer to the old mixed-case members of `TestResult` (`Pass`, `Fail`, `Inconclusive`) and of `Units` (`mSec`). Those references no longer resolve. The test cases need to use the new names so the project builds again. Verdicts, descriptions and timing output must stay exactly as they are, because reports and users depend on them.

This test case validates the EPT/cc sequence. If the captured messages are incomplete, the overall result is set to inconclusive with a "Verify the setup and rerun" description. Otherwise the first check reads `_msgElement.ParamValue`. A value of 1 passes, and the description gives the packet time, formatted with `ModuleHelper.FormatTime` in milliseconds. Any other value is inconclusive. If no renegotiation phase follows, the abort check is reported as a fail with the "Tterminate > 28ms" text. The two outer else branches, where the tester never sent the EPT packet, mark the first check inconclusive.

Every one of these spots names a member of `AppFrameWork.TestResult` or `AppFrameWork.Units` in mixed case. The sibling EPT/null, RP and ADT test cases are being moved to `PASS`, `FAIL`, `INCONCLUSIVE`, `INCOMPLETE` and `MSEC`, so those enums are probably being renamed centrally, and this file has to follow or it won't compile. Keeping the old names as aliases inside the enum would avoid touching callers. It would also leave two spellings for the same verdict across the test suite. Updating the references directly keeps this file in line with its siblings.

The change has to be purely mechanical. I'm not altering which branch yields which verdict. The inconclusive-versus-fail choices are deliberate: the comments say a missing renegotiation phase counts as a timing fail rather than inconclusive. I'm also leaving the description strings alone. One sibling additionally switches `Phase_Type.Identification_Phase` to `Identification_and_Configuration`. This file doesn't use that member in the part I'm editing, but I should check the rest of it for any remaining old enum or phase names. I also still need to confirm that the renamed members keep their underlying numeric values, in case results are persisted or compared as integers anywhere.

Other callers across the project will need the same treatment, in the remaining test cases and anything else that switches on `TestResult` or formats with `Units`. A test should pin down that this case still returns PASS when ParamValue is 1 and INCONCLUSIVE otherwise. It should check that a missing renegotiation phase still yields FAIL with the unchanged description. It should also check that the formatted millisecond timestamp in the pass description matches its previous output.